Generated regions never contain the maximum number of any object. Each generation rule has a minCount and a maxCount, but maxCount is never reached. The region tests only pass because they allow one fewer. Fog of war also misbehaves: cells can end up marked as explored and remember their object without ever having been seen, and objects are drawn as if outside the fog. Both counts should be inclusive, and a cell should count as explored only once it has really been visible. Detours around obstacles should also be provably shortest.

The generator picks each rule's count with Random.Range(genObj.minCount, genObj.maxCount). The integer overload excludes its upper bound, so maxCount can never come out. The region test hides this by asserting the count lies between minCount and Math.Max(rule.minCount, rule.maxCount - 1). I want the range to include maxCount, so the generator passes maxCount+1. The test should then assert the plain range from minCount to maxCount. A range check alone cannot show the top value is reachable, so across the 20 generated maps I collect every prefab whose placed count equals maxCount. At the end I assert that set is as large as game.generator.objects. That is probabilistic. It holds as long as the ranges are small enough that 20 maps hit each maximum, which is worth checking against the configured rules. It also assumes every rule's prefab is distinct.

In RegionCell, the visibility update sets lastVisibleObj and wasVisible unconditionally, even when the cell is becoming hidden. So a cell that only ever passed through an invisible update counts as explored. I will guard both assignments with isVisible but still fire onChangeVisibility. RegionCellView also forces SetIsInFog(false) on any object. It should follow fogOfWar.activeSelf instead. In the miner test, after the wrong order, I tap a free cell more than one step from that crystal and assert that the crystal's cell still reads "unexplored". That pins the hidden-stays-unexplored rule.

The two recon tests tap a free cell next to the beast. With fog handled properly, a cell next to a crystal probably brings the crystal into play, which would disturb the recon counts and prompts these tests read. So I also require !region.IsObjectInRange<Crystal>(c.coords, 1). That keeps the tests about recon alone. It relies on such a cell always existing around the beast, which is probably true in the seeded setups but is worth a look.

For pathfinding I add a small Region(2) with obstacles at the origin and at (1,-1,0). Two routes must each go around the pair, from (-1,-1,2) to (1,0,-1) and from (-2,1,1) to (2,-1,-1). Each path must have exactly 5 cells, four steps. That fixes the result as shortest, not merely valid. The existing checks on step distances and endpoints stay as they are.